Pixel-level collision in the game Sprite class gives wrong or crashing results in several common cases. A sprite built from an array of images has no pixel data for its frames. The collision rectangle comes out wrong for any image that is not square. A frame index set past the sequence end is used as-is instead of wrapping. Results from testing several tiles overwrite each other instead of adding up. Asking for recorded collisions before the first paint fails. Changing the image can also lose or keep the frame sequence wrongly. Collision tests should match what is drawn.

Pixel collision depends on pics_pixels, one colour buffer per frame. The single-sheet path fills it through GetData in setImage. The constructor that takes an array of images sets pics, frames and oldSize, then goes straight to setRawFrameSequence and init. Nothing fills pics_pixels there, so a multi-image sprite has no pixel data to compare. I will read each image's data into its own buffer in that constructor, sized getWidth() by getHeight(), before anything else uses it.

The collision rectangle scan walks i across the width and j down the height. It reads pics_pixels[0][i*h+j], which assumes column-major storage. GetData writes row by row, at x + y*width, so the read has to be i + j*w. For a square image the wrong index only transposes the result. For a 4 by 2 image it picks the wrong pixels altogether. A test with a known row of transparent and opaque pixels in a non-square picture should check the exact rectangle that getCollisionRectangle(false) returns.

Both the tile collision loop and the accessor for the current frame's pixels index getFrameSequence() with currentFrameIndex. A test will pin down that after setFrame(3) on a two-frame sprite, getFrame() reports 1. So the stored index is probably not wrapped, and using it directly indexes past the sequence. Calling getFrame() in both places makes collision use the frame that is actually drawn. I want a test where the wrapped frame is transparent and neither sprite-to-sprite nor sprite-to-layer reports a hit.

IntersectPixels currently fills a shared field C unless fast is set. That means every tile tested in a loop writes into the same object, and a result a caller keeps is still the object the next call changes. I will give each call its own local collisionInfo so callers can sum quantities and positions across tiles. The shared C still exists for other paths. Where a result from the per-sprite loop goes into lastObjectCollisionInfo, I will reset C to a new instance so later tests cannot mutate the stored entry. I still need to check whether other users of C rely on it keeping data between calls. A test over two filled tiles should check the combined quantity and the averaged position.

In setImage, pic is never set to the new image, so anything that later reads pic, such as building one sprite from another, probably sees stale data. I will assign it there. The sequence-keeping check compares oldSize with getRawFrameCount(). The comment says a custom sequence survives only when the new frame count does not exceed the previous one. I suspect oldSize gets updated to the new count inside the image block, which would make the current comparison test the wrong thing. I will record the old value as previousSize before the block and compare oldSize against it. I should confirm where oldSize changes. A test that constructs a sprite from another sprite with two frames should see both frames and the second frame's pixels.

Finally, lastObjectCollision is declared but only filled later, probably at paint time. So a box test on a sprite with collisions disabled, run before any paint, has no list to record into. Initialising it to an empty list at declaration fixes that. A test should show the other sprite recorded as the single detected object, even though collidesWith returns false.